Several kingdom tests in Tests.Jobs finish with the game still on a kingdom menu or confirmation screen. Later tests then start from the wrong screen and can fail or behave oddly depending on run order. Each of these tests should leave the game back on the map.

Three of the tests end right after dismissing a dialog with m_Host.Press("confirm", 1f), or after asserting on the KingdomMenu Power tab. One is the unlock test that checks KingdomStatus.Unlocked and the hero's Gold. One checks CanCollectGoldFromKingdom(Home) and then confirms twice. One checks menu.ActiveTab and PowerTabPanel. Pressing confirm closes the dialog, but nothing returns the UI to the map, so the kingdom menu probably stays open. The next test then inherits that UI state, because the host seems to be shared across tests.

The fix is to call m_Host.ToMap() at the end of each of these tests, reusing the helper the host already has for navigation. I could put the cleanup in a shared teardown instead. I am keeping it local so that tests which end elsewhere are left as they are. The call goes after the final confirm presses so that no dialog is still pending. A test should confirm that running these tests in sequence leaves each one starting from the map.